The hub tests in StorySyncServer.Tests each build their own way of getting a user into a project. One test class has private helpers that file a join request and have the owner approve it. Another test file repeats the same steps inline to set up a viewer. This duplication makes the setup drift between files: the inline copy sends no request description, while the helper does. I want a single shared way for any test class to file a join request and to add a member with a given role, so every test sets up membership the same way.

Right now this test class has three private helpers, two of them for joining. The static `Request` subscribes to "MyJoinRequestUpdated" on the requester's connection, invokes "RequestToJoinProject" with a `MembershipRequestDto` whose description is "let me in", and returns the DTO pushed back. The instance method `Member` creates a fresh user named "member" through `server.User`, files a request with that role, waits for "JoinedProject" after the owner calls "ApproveJoinRequest", and returns the id and hub. Another test class does the same sequence by hand for a viewer. It omits the description and builds its own `Next` subscriptions.

The root of the problem is where the helpers live. They sit in one test class, so other classes can't reach them and copy the steps instead. The natural shared home is `ServerFixture`. It already exposes `Next`, `CreateProject` and `User`, and tests reach it either statically (`ServerFixture.CreateProject`) or through the `server` instance (`server.User`). I'll move both helpers there unchanged in behaviour. `Request` stays static because it only needs a connection. `Member` becomes a public instance method because it calls `User`, which belongs to the fixture instance. The fixture will need `using F4P4SignalIRLib;` for `ProjectRole`. It probably lives in that namespace, given the entities and DTO namespaces are already imported separately. I could instead put them in a shared static helper class, but `Member` depends on the fixture's `User`, so the fixture is the simpler fit.

The call sites in this class become `server.Member(...)` and `ServerFixture.Request(...)`. That covers the read and update tests, the join-request lifecycle test (including the two `Refused` checks for a second pending request and an Owner role request), and the roles test with admin, editor and a user asking for Admin. The small `Refused` helper stays private here since nothing else needs it. The other test file's setup collapses to a single `server.Member(owner, projectId, ProjectRole.Viewer)`. It discards the viewer id, since it only returns the owner, the viewer and the project id.

One subtlety is ordering inside `Member`. The "JoinedProject" subscription is registered before the owner approves, so the event can't be missed. Likewise `Request` subscribes before invoking. I'll preserve both orderings exactly. The other file's inline version registered `joined` only after its own request had been sent, which is still before approval, so nothing is lost. Its viewer is now named "member" rather than "viewer", and its request now carries a description. I'll check that nothing in that file asserts on the user name or the request description; probably nothing does. Calling `Member` several times in one test creates several users all named "member". That already happens in the roles test, so `User` presumably makes names unique or tolerates repeats.

Nothing in server behaviour changes. This is purely test reorganisation, so the existing tests are the check. They should still pass with the same assertions: Viewer `MyRole` from `GetAllProjects`, the Pending status seen by the owner's group, the refusal messages "another request" and "not allowed", and the admin being refused approve and reject on an Admin request. The moved code is identical, so a clean run across both test classes is what confirms the refactor.

If later tests need members with specific names, `Member` could take a name, but I won't add that now. Keeping the signature identical to the current private one keeps the edit mechanical and the review easy.